Choosing 保存 (Save) or 新規 (New) from the 編集 menu while a box is still being edited skips that box's Leave. Its pending edit is never processed, so the item can be saved under the raw typed name. The menu should behave exactly like the matching button.

Today the 保存 menu item calls OnEditValueChanged directly and 新規 calls OnEditCommitted directly. A ToolStripMenuItem takes no focus, so the text box being edited keeps focus and its Leave handler never runs. Any normalisation or validation done on Leave is bypassed. In the test scenario, typing "menuok" into the name box and saving from the menu probably writes prc/menuok.etd instead of the normalised prc/prc_Menuok.etd. The buttons don't have this problem because clicking them moves focus first.

So the menu items should route through their buttons: button3 for save, button2 for new. I'll focus the button, then PerformClick. One exception: when one of the dragListViews is focused, I leave focus alone. A focused keyword list keeps it, and the handler drops the command anyway. The test should edit the name, leave it focused, click 保存 via MainMenuStrip, and assert that the prefixed file exists and the raw-named one does not.